In the car physics acceleration code, two methods call a local variable `kWh`, but it holds engine power converted to watts. The unit label is wrong, and readers of the force/acceleration math are misled. The name should state the real unit, with behaviour left exactly as it is.

In `GetByEngineAcceleration` and `GetAccelerationLimitedByTires`, the code multiplies `GetEnginePowerAtSpeed(carSpeed)` by 1000 and stores the result in a local named `kWh`. It then divides by speed times `m_CarWeight` to get acceleration. In the second method the value is also scaled by `throttlePower01`. Power over velocity gives force, and force over mass gives acceleration, so the quantity must be power in watts. That holds if the engine figure is in kilowatts, which the ×1000 suggests. `kWh` is a unit of energy, not power, so the name wrongly implies a different physical quantity and makes the formula look dimensionally wrong.

I'll rename the local to `watts` in both places rather than add a comment, because the name is what readers see at the division. The arithmetic, the clamp against `m_TireMaxForwAcceleration` and the returned ratio stay unchanged. Since these are locals, no callers are affected. Existing tests, if any, should still pass with identical outputs.